The print-sequence handlers in the demo check the return code of every PrintLab call, but they do it inconsistently. Some compare against a bare 0 for success, and some compare against a bare 7 for "printer did not respond", even though named values for both already exist and are used elsewhere. Readers have to guess what 0 and 7 mean, and the handlers do not read alike. Every success and no-response check in these handlers should use the existing named values, so the intent is clear and uniform. What the handlers accept or reject must not change.

This handler builds and prints a single label. The steps are: query the USB interrupt error report, clear the buffer, set darkness, speed and direction, set label height and width, draw a barcode and four lines of TrueType text, then call PTK_PrintLabel. After each PrintLab call, nRet is tested with the same condition. If nRet is nonzero and also not (int)ErrorNumber.TPCL_E_PRINTER_NO_RESPONSE, the handler calls showError with the routine name and returns. So a no-response code counts as success and lets the sequence continue, and any other nonzero code stops it at that step.

The problem is how the check is written. The no-response half already uses the enum, but the success half is a literal 0. Other handlers in the project write success as (int)PrinterSWError.OPOS_SUCCESS, and some of them write no-response as a literal 7. The result is three spellings of the same two ideas spread across the demo forms. Since this is a demo people copy from, the magic numbers are worth removing. Someone reading `nRet != 0` next to `backValue != 7` should not have to wonder whether the two are meant to differ.

My fix is to change every success comparison here to (int)PrinterSWError.OPOS_SUCCESS. In the handlers that use 7, I change those comparisons to (int)ErrorNumber.TPCL_E_PRINTER_NO_RESPONSE. Afterwards every check in every handler reads the same way. I considered pulling the condition into a small helper such as an "is acceptable result" method. That would change the structure of several handlers, and one of them is built as nested if/else blocks rather than early returns. That is a bigger edit than the goal needs. A mechanical substitution keeps each call site easy to compare with what it was before.

The condition is only equivalent if PrinterSWError.OPOS_SUCCESS is 0 and ErrorNumber.TPCL_E_PRINTER_NO_RESPONSE is 7. I still need to open both enum definitions and confirm those values before making the edit. If either differs, the change would quietly alter which codes stop the sequence. The comparisons also rely on the enum being cast to int, the same as the existing no-response cast, so the types stay unchanged. Whatever sits between the USB interrupt call and PTK_ClearBuffer, where psErrorNumber and strResult are handled, has a different shape, and I leave it alone. The showError names stay as they are, including the repeated "PTK_DrawText_TrueType" for all four text lines. I also need to leave in place a mismatched name that a comment in one handler points out on the graphics call. That is a separate issue.

The same edit has to go into every form that has these checks. That covers the handlers using nRet with literal 0, the RFID read-and-print handler using backValue with literal 7, and the nested-block handler that also uses literal 7. In the RFID one, the check after PTK_ReadRFIDLabelData also calls PTK_GetLastError inside the failure branch, and that branch keeps its contents. I should search the whole project for remaining "!= 0" and "!= 7" comparisons on PrintLab results so none are missed.

Tests would not call real printer hardware, so the useful check is about the constants. A test should assert that (int)PrinterSWError.OPOS_SUCCESS equals 0 and (int)ErrorNumber.TPCL_E_PRINTER_NO_RESPONSE equals 7. That locks in that the new checks accept exactly the same codes as before. If the acceptance condition were ever factored out, a test should also confirm that success and no-response pass while any other code fails.